When a schema fails validation, schema loading does not stop. It goes on to build and check content-model automata and then registers the schema as if nothing were wrong. Separately, the deferred automaton work can be run more than once. A later pass redoes types already processed and re-reports restriction pairs that already failed. An invalid schema should be rejected with a SchemaException, and each scheduled item should be processed only once.

Right now `accumulator.validate(this)` is called and its result ignored. Execution falls straight through to `makeAllAutomata()` and `checkAllAutomata()` and on to registration. I need to confirm that `validate` returns a boolean meaning "valid". If it does, a false result has to become a thrown `SchemaException("The schema is invalid")` before any automaton work runs. Building automata from a schema already known to be broken risks misleading follow-on errors. It could also leave a half-valid schema registered. Errors are probably reported through the error listener during validation, so this exception is just the final stop signal.

The second problem is that both methods iterate `scheduledForAutomaton` and `scheduledForAutomatonCheck` without ever clearing them. Any later call repeats all the work. Because `checkAllAutomata` can throw midway, a repeat call re-checks and re-throws for the same failing pair. I want to take each schedule and swap in a fresh empty set before iterating. Clearing after the loop would miss the throw path, so the swap comes first.

Work that gets scheduled during iteration then lands in the new set instead of mutating the one being enumerated. That avoids a collection-modified exception, though such items wait for the next call. Both fields must be assignable, not readonly; this still needs a check.

Tests should cover three things. An invalid schema must throw and not be registered. A second call to `makeAllAutomata` must not rebuild any automata. After a failed restriction check, a repeat call must not report the same pair again.